An NPC's melee swing or skill gets cut short whenever the target steps out of reach mid-animation. The clip never reaches the event that switches the weapon on or releases the skill, so the blow never lands. An attack that has begun should play to its end. It should still only start while the target is in reach and the cooldown is ready, and it should be able to break into either the facing or the closing in.

Today Engage puts the attack inside a guard that aborts both ways on Near(reach), as Sel(attack, Face()) under that guard, with the approach as the fallback. Leaving reach aborts the whole guarded branch, and the running attack goes with it. The Anim and Use tasks are stopped before the clip's events fire. The attack's own LowerPriority abort on its cooldown is also limited: it can only preempt the Face beside it. It can never preempt the approach outside the guard. So a target that keeps drifting just past reach is chased but never hit.

I'll lift the attack out to be the first child of the top selector and prepend Near(reach) to its own children. Near then becomes one of the conditions the attack's LowerPriority abort re-evaluates, so it probably breaks into facing or closing in only when the target is both in reach and the cooldown is zero. Because the abort is not Self, a begun attack runs on even if the target leaves. Face keeps its own Both guard on Near, so leaving reach still ends the facing and hands over to the approach.

This mutates the attack's children, so Engage must take a Sequence. Skill and Swing then need to return Sequence, which means Guard has to return one; I still need to check that, and check every caller of Engage. Tests should pin down that the blow actually lands. The farmer swinging should cost the player HP, and the spider's web and the sloth's paw should take effect through their clips, with no test calling the events by hand.